The confirm-inventory-transactions screens have no UI tests around confirming and exporting. Nothing checks that confirming with no rows ticked is refused with the screen's own message. Nothing checks that ticked sales invoices, confirmed with Export on, actually reach the chosen accounting integration and end up confirmed. The integrations are QuickBooks desktop, QuickBooks Online, Dynamics GP, Sage 50 and Sage X3 over SFTP. These tests are wanted. Answering the screen's questions in tests should also be dependable and should record what was asked. Today the fixture's timer can close a question as Cancel before the test answers it.

The UI tests open screens from the main menu with FromMenu and find controls by name. The fixture runs a timer that closes every message box as Cancel, so a stray dialog can never hang a run. That timer is a problem whenever a test needs to answer Yes. The existing helper, AnswerYes, works around it by running the action again, up to 20 times, until its Idle handler reaches the box before the timer does. That is tolerable for an inactivation. It is not tolerable for Confirm with Export: the confirm path asks two questions, and the test needs to know both were asked. Re-running a half-cancelled confirm could also leave transfers in a state I cannot reason about.

So I would rather hold the fixture's timer while the action runs than race it. I can reach the Mono X11 driver's message queues by reflection through XplatUIX11's MessageQueues field, and each queue's timer_list field. I pick out the enabled timers whose Tick handler is declared in a type whose full name starts with ServerFixture's. Matching on the prefix also catches handlers compiled into nested or closure types. I stop those timers, then hook Application.Idle to answer every open MessageBoxForm with the requested result. For each box I record its string fields, so the test can assert on the question text. Finally I unhook and restart the timers, even if the action throws. I am putting this in a new static class, Questions, with an Answer method that returns the list of asked texts. Once it exists, the other test file's AnswerYes and its retry loop can go, and those tests can use this.

Loading data is shared between the tests. I tick both the exported and unexported filters, because an earlier test may already have exported these invoices. Then I pick warehouse 1 and transfer type 6, set the date range to 8–12 December 2026, and press Load. For the refusal test, on the Ocs variant of the screen, I press Confirm with nothing ticked. I answer OK and assert that the single question contains "Please check at least one transaction to be confirmed".

For exporting, a theory runs once per integrator type, with two delegates for each. The first prepares that integrator's in-process host: it resets it and seeds customers A100 and A200. For Sage 50 it also builds a company holding stock items P1–P3 with a sales account. The second delegate reads back the invoice numbers the host received, so the check is "INV-6001" and "INV-6002", sorted. Sage X3 gets its own fact. It starts a local SFTP server and points the SageX3.sftp settings at it. It then asserts the two file names, which embed each invoice's date, and the P3 candy-bar detail line of the second file.

Several edge cases need handling in the shared ConfirmAndExport routine. Invoices 6001 and 6002 must first be put back to Open, because another run may have confirmed them. Emailing invoices must be unticked, so the run does not go off to send mail. The integration results window opened as an MDI child must be disposed, so it does not leak into later tests. After the grid is loaded I assert it holds exactly 6001 and 6002 before ticking "Confirm?". Once confirmed, I query GetOpenInvTransfers and expect the same two ids back.

Several things still need a look. The fake hosts must expose Reset, the customer stores, and the sent, added, saved and document lists that these tests read. LocalSftpServer must exist in Integration.Tests. Choose must select by the list object's type. The tests should pin down four things: the refusal message, exactly two questions on confirm, the invoice numbers at each host, and the status readback.